After the first interstitial is shown, the game never loads another one. Request runs only from Init, so later interstitial opportunities in the session have nothing to show. A fresh interstitial should be loading as soon as the current one has been displayed.

Right now Request calls MoPub.requestInterstitialAd for InterstitialAdUnit and is called only from Init. Its comment says nothing requests a new ad after one is shown or fails. In the callback that handles a shown ad, when adUnitId matches InterstitialAdUnit, we save the interstitial info and track "ads__interstitial_open". isLoaded is never reset there. A shown interstitial is used up, so after that the flag probably still reports a ready ad that does not exist, and no new one is ever requested.

The fix goes in that same callback. I set isLoaded to false and call Request right after SaveInterstitialInfo. I do it there, not lazily at the next show attempt, so the next ad has time to load before it is needed. I also update the comment on Request. Retrying after a load failure is a separate question, and I am not handling it here. A test should check that after a shown event for the interstitial unit, isLoaded is false and one new request goes out. It should also check that events for other ad units trigger neither.